The progress panel in the viewport code tracks which category is open (troop training, construction, army movement, sciences and upgrades) with the bare numbers 1 to 4. The same numbers are repeated in the open methods, the refresh checks and the title lookup, so a reader has to work out what each one means, and a typo would quietly show the wrong grid or title. I want every place that sets or checks the category to say which category it means, with exactly the same behaviour as now, and with 0 still meaning that no category has been chosen.

At present `_progressType` is an int. Each opener sets it to a literal: 2 for the construction queue, 1 for troop production, 3 from two different army-movement entry points, and 4 for sciences, which also fills the science grid at once. The refresh handlers test `_isProgressPanelOpened && _progressType == n` before refilling the army-moving, science, army-production or building grid. The title method switches on the same four values to return the localized TRAIN_TROOPS, CONSTRUCTION, ARMY_MOVEMENT or SCIENCES_AND_UPGRADES string. When none matches it falls through, and the comment there says that gives null, because `_progressType` starts at 0.

Nothing is broken. The mapping between numbers and categories exists only in the reader's head and is spread over about a dozen places. The only place that spells it out is the switch in the title method, and that is far from the openers and the refresh checks. If one of them used 3 where 2 was meant, it would compile and run, and the only sign would be a grid that stays stale or a wrong header.

My plan is to give each category a named integer constant in this class and use those names everywhere a literal is used now. An enum is the other option the code suggests, and it would be stronger typing. But it means changing the field's type and checking every other reader of `_progressType`, and I want this to be a naming change that cannot alter behaviour. The names have to be true compile-time constants, not static readonly fields, because the title method uses them as `case` labels. Their values must stay 1, 2, 3 and 4, so that anything still comparing numbers keeps working. I still need to check whether anything outside this class reads the field or passes these numbers in, and any such place should use the same names. I will not name 0. It is the "nothing chosen yet" state, only the field's starting value and the comment refer to it, and the title method's fall-through already handles it.

There are some edge cases to keep intact. Both army-movement openers must still set the same value, because the army-moving refresh handler checks one value. The sciences opener must still fill its grid before the panel opens. The construction and troop openers must still look at `_isAnimatingInProcess`, while the others do not. The refresh path that clears `_waitingForUpdate` before calling `fillArmyMovingGrid` must stay as it is, since that method may set the flag again. None of these depend on how the value is spelled, but I want to confirm I only touch the literals.

Nothing else has to change. The localization keys, the notification icons and their counters, and the tutorial check on the building alert all work apart from the category value. The counters and alerts keep updating whether or not the panel is open.

A test should check that each opener leads to the matching localized title, that the title is null before any category is set, and that each refresh handler refills its grid only when the panel is open on its own category. It should also check that both army-movement entry points end up in the same state. If those still pass, the renaming has not changed any mapping.